Three consignment workflows misbehave today. When a supplier's invoice number is entered later on a consignment usage invoice, it does not reach the supplier's payable. A customer's usage of consignment stock, recorded as the supplier's side of that usage, is not picked up when the supplier's usage invoice is built. And on supplier payments, choosing GRV items and pressing the button to move them to consignment opens nothing. The wanted result is that all three work end to end, so creditors carry the right invoice number and consigned stock is billed and documented properly.

I start with the payable. FinancialDLLinq.InsertAccPayable currently takes SupInvNo and SupInvDate right after SupplierNumber, then the GRV pair, then PONumber and PODate. The supplier document capture and the import cost screen pass arguments in that order. The consignment usage invoice path probably passes the PO pair first, so the supplier invoice number ends up in the wrong column, and updating it later misses AccountsPayables.SupInvNo.

I could fix just that one caller. I would rather make the signature read PO, GRV, supplier invoice, which follows the order the document moves through, and then update the callers that use the old order. Those are the supplier documents call and the import cost call, both of which I rewrite to pass "" or iPONumber first and the invoice number in the sixth slot. The risk is that all three numbers are strings, so the compiler will not flag any caller I miss. Every other call site still needs a look before I trust the change.

Next is the customer usage. Consignment's Name(DocType) maps NEW_CONSINV and SuppInvoice to CONSINV and DocInvoice and Invoice to INVOICE. Credit and Payment map to CREDIT and PAYMENT, and any other type falls through to Type.ToString(). A SUPP row written by the capture-usage path is therefore stored as "SUPP", and the screens that read INVOICE never count it. I could change the capture screen to write Invoice, but SUPP is the marker for the supplier's side of a customer's usage and I want to keep it. So I map SUPP to INVOICE in Name and note that in its summary.

Then supplier payments. The handler collects GRVCCVItems from bsGRVListItem, keeping only GRVListItem entries where DoCCV is true, and stops there. It needs to open frmStockToConsignment as a new document from a supplier, with GRVCCVItems, IsFromSupplierPayments, IsFromSupplier, SupplierNumber and IsNewCCV set. On load with IsNewCCV that form calls newCCV. The header fields are probably filled after the binding source has already been read, so I reset bsCCVHeader afterwards, which should make the supplier name appear.

The tests should pin down each workflow. In the existing usage-invoice test, I set suppInv to a new value, write its binding, click btnUpdateSupplierInv, and assert that the single AccountsPayables row for the supplier now holds that SupInvNo. For the SUPP case, I stock 10 units with ConsignmentStock, insert a SUPP usage of 2, assert that GetSupplierItemConsQty returns 8, and check that txtSubTotal on frmConsignmentInvoiceC shows 80.

The supplier payments test is the hardest to set up. It needs on-hand stock, a non-consignment GRV header and line of 10 at 40, and a payable inserted with the new argument order. Then it hosts ctrlSupplierPayments in a form, loads the supplier, waits for the single invoice row, switches to the second tab, and waits for the single GRV item. I set SuggestedQty to 4 and DoCCV to true, and let CloseDialogs accept any prompts when btnToConsignment is clicked. The open frmStockToConsignment should show "Supplier " plus the number in txtSuppName, the part number on its first line, and a total of 160, which is four at 40. Waiting for the grid rows matters because loading may not finish synchronously.